The chart export code calls `ChartWriter` to write simple val-style elements such as idx, overlay and gapWidth. That helper is general OpenXML writing, not chart-specific. It should be reached from a shared OpenXML helper so that non-chart code can use it too. Output must stay identical.

Right now every chart part (band formats, legend entries, data labels, pie, doughnut, bar and line series, up/down bars, display units, binning and so on) writes its small `<prefix:name val="..."/>` elements through `ChartWriter.WritePropertyWithVal`. That helper takes a writer, element name, value and prefix, and nothing in it depends on charts. Keeping it on `ChartWriter` ties any other OpenXML exporter that wants the same shape to the chart writer. So I'm moving it to `OpenXmlHelper` and pointing each call site there, including the one in this `bandFmt` export that writes `idx`.

The overloads matter here. Callers pass ints, bools, doubles, strings and the `GetAxisUnit()` result. So `OpenXmlHelper` needs the same set of overloads, formatted the same way, or the output will drift. For example, bools have to come out as "1"/"0" just as they do now, and `binSize` needs the same double formatting. The conditional writes stay exactly as they are: `_idx != 0` in dLbl, `_gapWidth != 150`, `_firstSliceAng != 0`. After the move I still need to search for any remaining `ChartWriter.WritePropertyWithVal` callers, and then decide whether to delete the old method or leave it forwarding. A round-trip export test should compare the chart XML byte for byte before and after, covering the bool, double and string overloads.